The binding factory hands out providers called GroupResultProvider2 and BindableResultProvider2. The "2" suffix says nothing about what sets them apart from their base classes. Readers, and anyone debugging a binding, cannot tell what they do. I want these providers to carry names that describe their role.

ModelElementFactory implements IBindingFactory. CreateGroupBinding returns a GroupResultProvider2, and CreateElementBinding returns a BindableResultProvider2. Both are sealed subclasses that add their own behaviour on top of the base providers. The group one builds a record type from the element's value binding. The bindable one gives an element its parent's data-context result. The suffix hides all of that. Judging from the record-type work, these are probably the Power Fx flavoured providers, so I'm renaming them to PowerFxGroupResultProvider and PowerFxBindableResultProvider. I'm doing that rather than folding them into the base classes, because the base classes stay as the abstract contract and other factories may still subclass them.

This is only a rename. The constructors still take the same element and pass it to base. The factory's return types stay as the base classes, so callers of IBindingFactory are not affected. I update both class definitions and these two construction sites. Other places that use the old names, including reflection or logging that matches on type names, still need a search. The tests worth keeping confirm that the factory returns instances of the renamed types and that the results are unchanged.